Traffic cars move far too fast at the default speed. Each car jumps about 6 units every frame, around 360 units a second at 60 fps, so it shoots off ahead of the player instead of driving alongside. The default should give a slow, steady crawl down the lane.

In Update, each car moves by lerping its z toward z + 2*carSpeed with t = 18*deltaTime. The step is therefore 36*carSpeed*deltaTime. At 60 fps, with the default carSpeed of 10, that comes to 0.3*20 = 6 units per frame. The formula is not the problem; the default value is. I could rework the movement into a plain velocity term, but the lerp already scales with deltaTime and stays roughly frame-rate independent as long as 18*deltaTime stays below 1. The smallest fix is to lower the default to 0.1. That gives 0.06 units per frame, about 3.6 units a second. The comment in Update quotes these numbers, so I'll update it at the same time.

carSpeed is a public field, so values serialized on the traffic prefabs or in the scene may still override the new default. Those probably need a look. A test should start a car at z = 20, run one second of frames, and check that it ends up roughly 3.6 units on, between 23 and 24.